When a raid battle ends without killing the boss, the battle-end request currently gives no usable signal to the client. The test only fires the request and ignores the reply. A battle that leaves the boss alive should come back as a failure result, not success, while the damage dealt still counts toward the room's boss HP. That way clients can tell a loss from a kill, and partial damage from several players still adds up.

Right now the raid test sends C2G_RAID_BATTLEEND_REQ for ann with Damage 10 through ServerWorld.Ask and never looks at a reply. After that, bob's battle with Damage equal to found.MaxHP is asserted to return 0. So the intended rule seems to be that a killing blow earns SUCCESS. The non-lethal case has no defined answer, and I need to pin it down. I will make the handler return an ERR_CODE when the boss survives. I'll use NO_DATA, which the same test already expects from a reward request made before the battle ends. The damage still has to be applied to the room. I will not reject the request or drop the damage, because then bob's full-HP hit has to be the one that kills, and the cumulative detail check afterwards depends on ann's 10 having been recorded.

The handler code lives elsewhere and still needs a look. I need to make sure it records the damage before it picks the result code, so that a loss does not roll back state, and that the outcome is decided by whether remaining HP reaches zero. I also need to check how the client treats a non-zero result. It should show a loss, not a hard error. In the test, ann's call becomes ServerWorld.Ack expecting NO_DATA, with a comment explaining that a loss keeps its damage. The existing assertions then confirm that bob's lethal hit still returns 0 and that the search detail reflects both players' damage.